When metadata is applied to a view, the "FaseProjecte" and "NomVitrall" fields in the drawing's user strings do not get the project phase and stained-glass window name. Both values should come through so the title block shows them correctly.

MetadataDTO takes faseProj and nomVitral and stores them only in FaseProj and NomVitral. The user-string keys the view writes are probably taken from the property names, and the keys expected here are "FaseProjecte" and "NomVitrall". So ApplyMetadata likely never fills those keys. I could rename the existing properties, but other code probably still reads FaseProj and NomVitral, and IMetadata may require them. That needs checking. The smaller fix is to also set FaseProjecte and NomVitrall in the constructor from the same arguments, keeping both names in step.

For the test, I extend the existing view test. It builds a MetadataDTO with distinct values, calls view.Context.ApplyMetadata, and asserts that strings.GetValue("FaseProjecte") returns "Disseny" and GetValue("NomVitrall") returns "Rosassa nord". Every argument is distinct, so a mix-up of arguments would show up.